Once a settings save fails, every later call to save skips writing while the settings differ from what was last read, so user changes are quietly never persisted. Saving should retry after a failure and be skipped only when nothing needs writing.

Right now SaveSettings returns early when NewAppUserDataSavedInFile is false and _appUserData does not equal _appUserDataReadFromFile. The failure path at the end sets NewAppUserDataSavedInFile to false, and its comment says this makes later calls return early. That is backwards. After a failed write, the file is stale, which is exactly when the next call should write. Instead it bails out, and it only proceeds if the working copy happens to match the snapshot again. The condition is inverted. The only case that deserves an early return is a successful last save with the working copy still equal to the snapshot. So I negate both parts of the guard and fix the two comments to match. I am not adding a separate retry mechanism, because the existing flag already carries the right information.

I still need to check what NewAppUserDataSavedInFile starts as, and whether the success path sets it to true and refreshes the snapshot. If it starts true while the snapshot equals the working copy, an initial save is probably skipped, and that is fine. Tests should pin down three things. First, a failed save followed by a call with changed data does write. Second, a failed save followed by a call with unchanged data also writes. Third, a successful save followed by a call with no changes does not touch the file.